The query string builder in MiviNor.Common still depends on extension methods that come from outside the core common library. These are the numeric-type check, the enum description lookup and the DateTime-to-string formatting. We are cutting the common code loose from those extra libraries. The builder needs to compile against the core common library and the enumerations alone. The query strings it produces for numbers, culture names and requested delivery dates must stay exactly the same.

Today the builder uses extension syntax in three places. It calls type.IsNumericType() to decide whether a value is written unquoted with an invariant '.' separator. It calls languageId.Description() to build the CultureInfo, mapping LanguageId.None to the invariant culture and so sending ''. It calls requestedDeliveryDateUtc.DateTimeAsString("s") before AddIfSet. Those extensions resolve only through usings that are going away. I could add back a using for an extensions namespace, but that drags the dependency back in.

Instead I will call the static helpers on CommonUtil in MiviNor.Common.Core directly, and bring that namespace in with a using. For the description lookup I will write MiviNor.Enumerations.Oav.EnumDescription.Description out in full. More than one EnumDescription is probably reachable once the usings shift, and the core code already calls it as a static method, though without the namespace. The DrateDex copy of the builder needs the same edits, along with an alias for ArgumentNames. Other callers of these extensions still need a look.

Behaviour must not move. A test should pin down four things. A decimal such as 1.5 is written as 1.5 under a comma-decimal culture. LanguageId.None yields an empty culture name. A null requested delivery date leaves the field out. A set date is formatted with the "s" pattern.